Importing a StruCAD*3D file into a SAP2000 model that already holds a model, such as an earlier import, damages what is there. Materials, frame sections, shell properties and per-plate properties reuse names like STEEL1, the group ids or PL plus the plate name. A second file with a group named like an existing one silently redefines that property under the members already placed. Appending should leave the model's existing materials and properties untouched and give the new ones distinct names. Also, a file in Fahrenheit imported into a Celsius model (or the reverse) should convert thermal coefficients instead of dropping them.

Today the importer names every host property directly from the input. AddMaterial calls its material "STEEL" or "CONC" followed by materials.Count + 1. That dictionary is fresh for each import, so a second import starts again at STEEL1 and calls SetMaterial on a name the model already has. ImportSections passes g.GroupId or c.GroupId straight to SetPipe, SetRectangle, SetCircle or AddSection. Plate groups go to AddShell under p.PlateGroupId, and a plate with its own thickness or material gets "PL" & p.Name. Each of these rewrites an existing property of the same name, and members from the earlier import follow the new definition without any message.

The fix is to keep the file's ids for lookup but choose free host names. I plan a small helper, FreeName, that returns the name itself or name_2, name_3 and so on, asking a predicate whether the model already holds it. For frame sections the predicate is PropFrame.GetType returning 0, and for shells it is PropArea.GetType. For materials I keep the STEEL/CONC numbering and count upward from materials.Count + 1 while PropMaterial.GetType finds the name. That keeps familiar names and skips the earlier import's ones. I won't prefix everything with a file tag. A first import into an empty model should keep its plain names, and probing the model covers every clash, not only clashes with our own earlier imports.

Because the host name can now differ from the group id, I need maps from group id to the section name chosen and from plate group id to the shell name chosen, filled where the properties are created. Member assignment then looks up the section name. When the group is missing from the map it falls back to m.GroupId, so a member with an unknown group still fails SetSection and logs the same error as before. Plates read their group's shell name from the map. The lookup sits after the check that logs a missing plate group and continues, so the key is probably always present there, but I should confirm that the check uses the same Pgrups ids. Per-plate override properties also go through FreeName, so a PL name left by an earlier file is not reused.

Within one import there are a few details. The made set already stops a group id from being defined twice across Grups and Cgrps, so FreeName runs once per id. For plate groups I only choose a name when the id is not yet in the map. A repeated plate group id inside one file then reuses its first name instead of piling up _2 copies, and it is still overwritten the way it is now. FreeName has to be called before the property is created, or it would see its own new entry and pick _2.

The temperature factor has its own bug. The old comment says a coefficient is kept only when file and model share the unit. A coefficient is per degree, so it converts exactly. With matching units the factor is 1. With a Fahrenheit file the factor is 1.8, since a per-°F value times 1.8 gives per °C. Otherwise it is 1/1.8. I compute that inline from .Temperature and dbTemperatureUnits.

A test should import one file, then append a second file in Fahrenheit whose column and plate groups share names with the first. It should check that the original sections, shells and materials keep their values. The new ones should get suffixed names with the stiffer properties, members of each file should point at their own sections, and the second file's thermal coefficient should arrive scaled by 1.8.